The tree-node tag type TipoNodo now lives under LanleRix.Forms, not LanleRix.Struttura. The Asset tree-building code still creates access-denied placeholder nodes with the old Struttura.TipoNodo, so it is out of step with the rest of the tree code. It may no longer compile. These red "access denied" nodes need to carry the same tag type as every other node, so that code reading node tags treats them consistently.

In this partial Asset file, two places handle the case where access to a child object is denied. Each adds a red node with the ACCESSO_NEGATO text and the forbidden-operator icon, and tags it with a TipoNodo of kind ControlloAccessoOggettoNegato. One of them has a comment saying the placeholder should be removed the next time the node is opened. Both currently write the constructor as the short form Struttura.TipoNodo. The sibling partial files of Asset are being moved to LanleRix.Forms.TipoNodo, whether they used the short Struttura form or the full LanleRix.Struttura path. If this file stays on the old name, it probably breaks the build or leaves two different tag types on the same tree.

I will use the fully qualified LanleRix.Forms.TipoNodo rather than adding an Imports. That matches the sibling files and avoids any clash if a Struttura name still resolves somewhere. The node kind, colour and image indexes stay the same. Only the tag's type changes. I still need to check any other Struttura.TipoNodo references in this file, and any code that casts or compares Tag against the old type. A test should expand a node where access is denied and check that the placeholder's Tag is a LanleRix.Forms.TipoNodo with kind ControlloAccessoOggettoNegato.